The result-screen script is noisy with redundant syntax. The coin calculation appears three times, each with an explicit float cast on the score that does nothing. Other expressions have extra parentheses around single operands. The same kind of clutter appears in other gameplay scripts, and it makes the code harder to read and review.

I want this cleaned up so the code reads plainly, with no change in behaviour. Coin amounts, TotalGold updates, reward bonuses and the result-panel slide animation must all stay exactly as they are now.

In ResultScoreView, NowGetGold is computed the same way in Start, in the multiplied-gold handler and in RewardClickPluseGold. It is TouchGold plus Mathf.Round of the score times 0.01f, truncated to int. Each copy casts Now_Score to float before multiplying. Now_Score is probably an int. Multiplying it by the float literal 0.01f already promotes it to float, so the cast changes nothing and only adds noise. The sum into GetTotalGold is also wrapped in parentheses it does not need. In the coroutine that slides Tobj, the x coordinate sits in its own parentheses before Time.deltaTime * 15 and Time.deltaTime * 5 are added. Operator precedence makes those redundant too.

I am keeping this strictly to syntax and leaving the logic alone. One tempting option is to pull the three identical NowGetGold expressions into one helper. That would remove repeated code, but it adds a new member and widens the review, and the goal here is readability with zero risk. The other scripts in the same sweep get the same kind of treatment. That means dropping the unnecessary GameObject casts on Instantiate, folding default-then-assign locals into a single declaration, removing parentheses around moveDirection * Time.deltaTime, and deleting locals that are never used.

The edge cases are the arithmetic ones. Removing the cast must not turn the multiplication into integer math. It cannot, because 0.01f is a float literal. Mathf.Round keeps its existing handling of halves, so 12.5 still gives 12, as the comment says. A multiple of 0 still becomes 2, and the reward path still triples the base. The slide still clamps Tobj at x 3.25f, and the follow-up loop still steps i down from 1.5f by 0.05f.

A test should pin the figures from the comments. Thirty taps and a score of 1250 give 42 coins, and TotalGold rises by 42 in Start. The multiplied path sends 84 when multiple is 0. RewardClickPluseGold sends 126. A quick play-through of the result screen should also confirm that the panel slides in and stops in the same place.